When force reset is enabled, calling StartTimer while a run is active starts a second run without stopping the first, so OnTimerEnd can fire twice. Stopping a looped timer also restarts it at once. A restart should replace the old run, and stopping should end the timer for good.

Today StartTimer begins a new TimerWork coroutine whenever m_TimerCoroutine is null or m_forceResetTimer is set, but it never stops the coroutine already held in m_TimerCoroutine. It just overwrites the reference, so the orphaned run keeps going and still reaches OnTimerEnd. The stop method does halt the coroutine, but then it calls OnTimerWorkFinished. Going by the old comment, that also restarts the timer when looping is on, so a stop is not really a stop.

In StartTimer I'll stop any existing coroutine before starting the replacement. In the stop path, I'll stop calling OnTimerWorkFinished and instead clear m_TimerCoroutine and invoke OnTimerEnd directly. That keeps the end event without the loop restart. Routing through OnTimerWorkFinished with a flag is the other option, but that adds state for a single caller. I should check what else OnTimerWorkFinished does, such as resetting fields, since stop will no longer run it. Tests should cover two things: a forced restart produces exactly one OnTimerEnd, and stopping a looped timer leaves m_TimerCoroutine null with no new run.